Campus search has three problems. When the search fires, the screen freezes until the API answers, because the request blocks the UI thread. A search term that contains characters such as "&" or "#" reaches the API cut short or changed, and deleting such a term from the search history hits the wrong entry. On devices with an old API level, tapping a PDF resource never opens the document, even after storage permission is granted. The user only sees a warning when permission is missing. Searching should stay responsive, terms of any content should work, and PDFs should open on old devices too.

Inside GetSearchResultsAsync, Device.StartTimer schedules a one-shot callback after one second, and the callback runs on the UI thread. When s_SearchTerm still equals the term passed in, it builds the query and waits on the API with a blocking t.Result. That wait holds up the UI until the response arrives. The callback already hands DrawSearches back through the main-thread invoke, so the search body can simply run inside Task.Run. Only the rendering touches the UI. The check against s_SearchTerm stays on the timer callback, and the timer still returns false, so it stays one-shot and a stale term never queries later. I also want to make the callback async and await the call. That means larger edits to the try block, so wrapping the existing body in a worker task is the smaller change. I still need to check that nothing else inside that body touches UI elements directly, apart from the DrawSearches invoke.

The query string is built as "?term=" + searchTerm with no encoding, so "&" starts a new parameter and "#" ends the query. The fix is to pass the term through Uri.EscapeDataString. The history-delete call in the clear handler builds its URL the same way, so it needs the same encoding, or a term with those characters would delete the wrong entry. Other places that put the term into a URL probably need the same check.

For the PDF path, the old-API-level branch asks for storage permission and shows an alert when it is refused, but it has no success branch. I am adding an else that calls dev.IntentDocument with ResourceId, Url, an empty callback and resourceType, so the device downloads and opens the file. The comment there also has to change to describe the new behaviour.

Tests should pin down three things. A term with "&", "#" or spaces should produce an escaped query for both search and history delete. A search should leave the UI thread free while the API call is pending. On old API levels, granting permission should open the document, and refusing it should show only the warning.